In the 見直し判定 record combo, the item text uses a date helper that does not handle an empty 判定日 the way the other R4 screens' combos do. The combo label should show the review date in the same null-tolerant Japanese-era format as those screens, so the lists stay consistent.

Today InvokeMakeListData for cR4_12_見直し判定 builds its combo text in three parts: the creation number padded with "0#", the "ID" plus FK_作成ID_入所前, and Get和暦YMD(.判定日). The sibling screens (インテーク, 総合計画書1, 総合計画書2) are moving to cBrivariaMethods.Get和暦YMD_Null文字返却, called through its class name. Probably the bare Get和暦YMD either no longer resolves unqualified or does not fall back to a string when the date is empty. I want the same helper here so a record without a 判定日 still gets a readable label and the calls match across screens. I leave the empty-string overload that インテーク passes alone and use the single-argument form as 総合計画書1 and 2 do.

The padding, the ID part and the stored 更新キー stay as they are. A test should build a record with a set 判定日 and check the era date text. It should also build one with no date and check that the label is produced without error and ends in the helper's empty result.